The home screen adapters pick each row's view holder by switching on the home cell type, but the names they switch on do not line up with the cells they build. For example, the single-card content layout sits under a "big card" name, and the wallet buttons cell sits under a bare "wallet" name. This makes the view-creation code hard to read against the layouts and view holders. I want both home adapters to switch on names that match the cells they create. Every row must still get the same view holder and layout, and the row view models should keep setting the types they set today.

In this adapter's view-holder creation, the `viewType` integer is cast to `HomeCellType` and switched over. The labels are the enum's original member names: `BigCard`, `BannerSection`, `SmsPayment`, `Wallet`, `EmptyTransaction`, `ErrorTransaction`, `Transaction`, `TopUp`, `EmptyTopUp`, `ErrorTopUp`, `LayoutError`, `PendingTransaction` and `Communication`. Each label inflates a layout and builds a view holder. Only the wallet buttons holder also gets `_navigateToWalletAction`. The trouble is that several labels describe the cell badly. `BigCard` inflates `cell_single_card_content`, `Wallet` builds `WalletButtonsCellViewHolder`, and `Transaction` builds the transaction information cell. A reader has to translate each case before it makes sense.

The enum now carries adapter-facing aliases, such as `SingleCardContent = BigCard`, `WalletButtons = Wallet`, `HomeTopupCellType = TopUp` and `HomePendingRequests = PendingTransaction`, alongside the names the row view models set. The simplest fix that leaves the view models alone is to point every case at the alias. Renaming the enum members outright would suggest itself too, but it would pull every row view model into the change. Because each alias equals its original member, the integer passed as `viewType` is unchanged. Every row therefore resolves to exactly the same branch as before.

One C# constraint shapes how I do this. Two names with the same value cannot both appear as case labels in one switch, because the compiler rejects the duplicate. So I replace each old label rather than adding the alias next to it, and I must not miss any. A leftover old name would still work, but it would defeat the purpose, and a half-converted switch is confusing. The cases without an alias, such as activate card and the footer, stay as they are.

Qualification needs a check. `TopUp` was written as `HomeCellType.TopUp`, while its alias `HomeTopupCellType` is used unqualified, which probably relies on the same static import the other bare labels use. `HomePendingRequests` stays qualified, as `PendingTransaction` was. Why that one needed qualifying is unclear, so I keep it and confirm everything compiles. Enum aliases also make `ToString` and `Enum.GetName` ambiguous between the two names. Anything that logs or serializes cell types by name is worth a look, though the switch itself is unaffected.

The other home adapter, the multi-wallet one, switches on the same enum and needs the same treatment. Its multiple-cards cases move to `MultipleCardContent` and `MultiWalletMultipleCardContent`, and its banner, error, pending-requests and communication cases move to their aliases. The comment there that refers to the multiple-cards case by name should follow the rename. The comments in this adapter describe behavior rather than labels, so they can stay.

A test should pin down that every alias has the same value as the member it aliases. It should also check that, for each type a row view model sets, both adapters still build the same view holder class with the same layout. A dedicated check should confirm the wallet buttons holder still receives the navigation action.